The scene registry sets up the main menu, level one and level one B, but there is no scene for level two, the maze. The engine therefore cannot load the second level, and none of its scripts can be exercised. I want a fourth scene, index 3, that builds level two the way the other scenes build theirs. It needs the player capsule, the enemy and its patrol and travel points, the treasure wall and reward chest, the wall row, the camera rig, and the capture and drop triggers, all wired to each other so the level runs end to end.

At the moment the scene table covers indices 0 to 2: MainMenu, LevelOne and LevelOneB. Each scene method builds its objects with the shared helpers (BuildUI, Script, Fill, Row) and ends with Link(). The maze level's scripts need a scene that creates and connects them, and no such scene exists yet. Among them are ObjRef_level_Two, cameraLookAt, collision_Capture, collsion_DroptheEnemy, enemyPatrol, collision_enemyTravel and collisoni_wallBlock. Some of these names are misspelled, so I have to type them exactly as the types are declared.

I will add a LevelTwo method and register it at Engine.Scenes[3]. I follow the pattern of the existing scenes and do not write a separate loader. Field wiring is what matters here. For the fields these scripts only need to find, I use Fill with space-separated names. The player is built by hand: a "Capsule" object with playmove, collision_player_2, a Rigidbody and a Collider, because the treasure chest, the cameras and the level reference all point at it. Cross-references also get explicit assignments: drop.colliderKillview, boxOn and boxOff come from capture, and wallBlock.p comes from level.listofSingleWalls. I give the start point, the enemy start, the treasure wall, the chest and the main camera fixed positions so the layout makes sense.

Some components have special physics needs. capture.dwall gets a Rigidbody with gravity turned off so it does not fall, while capture.d gets a normal Rigidbody. enemyPatrol.waypoint needs an array of Transforms and collision_enemyTravel.points needs a List, so I map each Row result to transforms and convert it with ToArray and ToList, which needs LINQ in scope. I should check that the file already imports System.Linq. I should also check that Row's arguments mean what I assume (count, then offsets and spacing), and that Fill accepts names that contain digits, such as ewall1.

A test should load scene 3 and check four things. Every field that Fill covers is non-null. level.player, cameras.player and the chest's collision_Treasure.o all point to the same capsule. drop and capture share the same killview and box objects. The waypoint and points collections each have the count passed to Row. The test should also check that scenes 0 to 2 still load as they did before.